Several methods in the Saipan mission class (Addon2_US03_Saipan) use meaningless local names like `text`, `text2` and `num`. This happens in the bunker group teleport, the random Japanese infantry picker, the foxhole-filling loop and the two loops that disable the objective 3 assignment triggers. Readers have to work out from context what each variable holds, which slows down review of mission logic that is otherwise well commented. Locals in these spots should have names that say what they are. Mission behaviour must not change: same teleports, same roll thresholds, same hole counts, same triggers disabled.

In this class the comments already explain intent, but the locals fight them. In the bunker teleport, `text` is the literal "G_obj3_bunker_", `num` is where it occurs in the group name, and `text2` is whatever follows it. That trailing part is then glued onto "Obj3_Bunker_" to find the matching unit. In GetRandomJapaneseInfantry, `num` is a roll from ServerRandom.Range(0, 100). Values from 0 up to but not including 33 give JPrifle, 33 up to but not including 66 give JPmg, and the rest fall through. In the foxhole code, `num` is the truncated count of eligible holes to fill. In the two obj3 assignment branches, `text` is a key from GameLogic's locations dictionary.

The need is purely readability. Nothing is broken, but `num` means three different things across the file and `text`/`text2` tell a reader nothing. I'm renaming to prefix/prefixIndex/suffix, roll, holesToFill and locationKey. Each name matches what the surrounding comment already describes. I considered a deeper cleanup. I could pull the duplicated trigger-disabling loop into a helper, hoist the "G_obj3_bunker_" literal into a constant, or simplify the redundant `roll >= 0` checks. Each of those changes structure or expressions, which widens review. The duplicated loops live in two different branches that I'd want to compare carefully before merging. So I'm keeping this to renames only, which is easy to verify line by line.

The edge cases are about not changing semantics by accident. The rename must cover every use inside each scope: the IndexOf, the `!= -1` check, and the Substring offset that adds prefix.Length. In the roll, both comparisons of each range must change, and the bounds must stay exactly as they are. The cast-and-truncate expression for holesToFill must stay untouched so 3.5 still becomes 3. The loop bound must use the new name. I also need the new names not to shadow or collide with anything. `prefix`, `suffix`, `roll`, `holesToFill` and `locationKey` are local to their blocks. The two foreach loops are in separate branches, so reusing `locationKey` in both is fine. The lambda parameter `u` and the loop index `i` stay as they are.

Nothing else in the project should need to change. These are locals, not fields or parameters, so no callers are affected. Still, I'll compile to confirm no stray reference to an old name remains.

Since behaviour must be identical, a test should pin the observable results rather than the names. A group named with the bunker prefix must still teleport into the unit "Obj3_Bunker_" plus the same suffix. With a controlled ServerRandom, rolls of 32, 33, 65 and 66 should return rifle, MG, MG and the fallback type in that order. Seven eligible holes at 50 percent should still fill three. Both obj3 assignment paths should still disable every location whose key contains "obj3AssignTrigger".